The generated measure text comes out garbled when a request covers a former spouse without the debtor. With only a former spouse, the text begins with a dangling ", а также в отношении ". With a current and a former spouse, it reads "и, а также в отношении". Each combination should produce a grammatical Russian phrase.

Inside the HasExSpouse branch, the connectors are chosen by two independent checks. " и" is added whenever HasCurrentSpouse is set. Then either the possessive (" ee " or " его ", depending on isSpouseMale) is added when HasDebtor is set, or ", а также в отношении " otherwise. So with a current spouse and no debtor, both connectors stack into "и, а также в отношении". With neither a debtor nor a current spouse, the ", а также" connector is attached to nothing that precedes it.

I'll tie each connector to the case it belongs to. " и" is added only when both a current spouse and the debtor are present, so "и его/ee" links to the prior part. The ", а также в отношении " connector is added only when there is a current spouse but no debtor. When the former spouse is the sole subject, no connector is added and GetSpouseText follows directly. The debtor-without-current-spouse case keeps only the possessive, as before. Tests should pin the exact text for all four HasDebtor/HasCurrentSpouse combinations with a former spouse, for both values of isSpouseMale.